The main window still depends on the old TM1APIMgr library and on the RendaTro Dimension type, while the rest of the window's code is moving to ESObjects. This part of the window also keeps its own copies of state that other window code needs to own. The window should build and behave the same without these old dependencies.

MainWindow is split across partial files. This part imports TM1APIMgr and aliases Dimension to RendaTro.Dimension. It also declares _treeItemArgs, _clickedTreeItem, _progressWindow, _allObjectsTreeItem and _sourceConnection. Another part, which handles start-up, connections and tree loading, now sets _sourceConnection in SourceConnectionList_SelectionChanged and returns _allObjectsTreeItem through AllObjectsTreeItem. Its comment says that value is null until a load has finished, but the field here starts as a new TreeItem. A field declared in two partial files will not compile, so I drop these declarations from this file. The two fields still in use probably need declaring once in the connection-handling part, which still needs a look. The TM1APIMgr import and the Dimension alias go because that code no longer uses the old library.

Before deleting _treeItemArgs, _clickedTreeItem and _progressWindow, I have to search the whole project for anything that still reads them, and for any remaining Dimension references. Code that used AllObjectsTreeItem before a load used to get an empty item and could now get null, so those callers need checking. A build will show whether there are duplicate members. A test should check that choosing a source connection sets it, and that AllObjectsTreeItem is null before a load and filled in after one.